Dragging onto the destination grid can crash. If the drag carries data that isn't our DomainInfo, or the pointer passes over an area of the grid that isn't a row, such as empty space below the rows, an exception is thrown. Such drags should simply be ignored.

In the DragDrop handler I read the DomainInfo with an `as` cast and pass it straight to CompleteDragDrop. When something else is dropped on gridDest, say text or files from another application, the cast yields null and CompleteDragDrop receives a null source. The simplest fix is to call CompleteDragDrop only when sourceInfo is non-null. Rejecting the foreign data in DragEnter would also work, but the guard at the point of use covers every path.

In the drag-over logic I exclude only the ColumnHeader hit type before indexing gridDest.Rows[ht.Row]. The hit test can probably report a row of -1 for other areas, like empty grid space, and indexing with -1 throws. I add ht.Row > -1 to the same condition, so those areas fall through to the None effect. A test should drag over empty grid space and drop non-DomainInfo data, and check that neither throws.